Several forms compare nAddEditMode against the bare numbers 1 and 2 to tell add mode from edit mode. Readers have to know what each number means, and a typo goes unnoticed. These checks should name the mode they test, with no change in behaviour.

In this file, the serial-number selection handler gates the keep-or-replace prompt on nAddEditMode == 2. Inside that block it checks again for 1 or 2. Later, lines are added to bindingSourceDet only when the mode is 1 or 2; any other mode changes just the header. The comments already speak of "edit mode" and "add or edit mode", but the code uses raw numbers. I want the code to say the same as the comments. So I compare against (int)AddEditMode.Add and (int)AddEditMode.Edit. nAddEditMode stays an int, and changing its type would reach into many other forms. The other forms have the same pattern, including the SaveAfter handlers that set CrtBy or MdfBy, and they get the same treatment.

This relies on AddEditMode.Add being 1 and AddEditMode.Edit being 2. I still need to confirm that in the enum, or every check flips silently. The inner Add-or-Edit test inside the Edit-only block is redundant. I leave it as it is so this stays a pure renaming. A test should show that edit mode still offers the keep prompt and add mode still appends lines.